In GeteOverBookingStatus, the value that holds the overbooking status is named bOUT. The "b" prefix suggests a boolean, but the value is actually an EZCommon.eOverBooking_t enum. That makes the method harder to read and easy to misjudge when someone changes it. The code base uses Hungarian-style prefixes elsewhere, so this local should follow the same convention the enum-typed code uses. Behaviour must stay exactly the same: same results for every input and the same public signature. The only goal is readability and consistency.

GeteOverBookingStatus starts its result local at EZCommon.eOverBooking_t.None. The loop sets it to BelowMinimum when any night is below minimum. It sets it to AutoApproval when AutoApprovalCount equals Dates.Count, and the comment notes this includes the zero-night case. It falls back to None if the sub-item exists in SubItems(iItemId, iSubItemId) but has bAllowOverBooking false. The logic is fine. The problem is the name: bOUT reads as a boolean, but it holds one of several enum states. Someone could easily treat it as a yes/no flag.

I'll rename it to eOUT. The "e" prefix matches the eOverBooking_t type name and the method's own name. I considered a longer descriptive name, but eOUT keeps the existing OUT suffix style with minimal churn and fits the prefix convention. This is a pure local rename, so it touches only this method. The parameter bAllowOverBooking really is a bool and keeps its name. The public signature does not change, so callers are unaffected. The same cleanup is going into other places where a name misleads, such as bWeekEnd_7_1, drSubItems holding a DataTable, and iTake holding a string. Those are separate local renames.

No behaviour changes. Every assignment and comparison keeps its value and order, including the quirk where a sub-item missing from the list keeps AutoApproval. A test should pin the existing outcomes: None when nights are mixed, BelowMinimum, AutoApproval with zero nights, and None when the sub-item disallows overbooking. The compiler will catch any missed reference.